The PDO and object editor views fail when run under Mono. Painting a combo-style cell throws, because the themed drop-down renderer is not available when visual styles are off. These views should open and paint on Mono as they do on Windows, showing a plain combo button where themes are missing.

Separately, the index, subindex and value columns of the PDO lists still go through numeric conversion on display and on edit, so what the user types is not kept as entered. These columns should show and store the model's text as it is.

Right now each combo-style cell is painted by calling `ComboBoxRenderer.DrawDropDownButton` with no check. On Windows with themes this works. Without visual styles, as under Mono, the renderer throws, and the exception escapes the owner-draw handler and breaks painting of the whole list. The same call appears in several views: this PDO list, the sibling list that uses columns 2 to 4, the objects-editor view and another objects view. I want one consistent guard in all of them. I check `ComboBoxRenderer.IsSupported`, and when it is false I fall back to `ControlPaint.DrawComboButton` with `ButtonState.Normal`. I keep the same rectangle so the button sits where it does today. The fallback ignores the hot or pressed state. That is acceptable for a classic-looking button, and I would rather not map `ComboBoxState` onto `ButtonState` for a rarely used path.

The second issue is about data. In this view `p.Index`, `p.Subindex` and `p.Value` are formatted with `VTBCANOpenDataConverter.DataToString`, with `"D"` for Value. Edits are parsed back with `StringToData`, using base 10 for Value. The added lines assign `e.NewText` straight to these properties and pass them to `SubItems.Add`. So the properties are probably being moved to a text representation in the model, and the view has to stop converting. The same applies when a predefined entry is chosen from the combo. In that case `d.Index` and `d.Subindex` go into the sub-item text as they are. The sibling view gets the matching change for its `Index` and `Subindex` columns. Dimension stays numeric in both views. It is still shown with `DataToString` and parsed in base 10, so I leave those paths alone.

There are a few edge cases. If the model's Index, Subindex or Value can be null, adding it as a sub-item or setting `.Text` to it may behave differently from an empty string. I need to check how the model initialises these fields. Value keeps `VTBCANOpenHexEditor` as its editor. Whatever text that editor produces is now stored as it is, so I need to confirm the editor's output is the format the model and any downstream consumer expect. The comment above the Dimension and Value columns says both are shown in decimal. After this change that holds only for Dimension, so the comment should probably be reworded to avoid misleading readers. In the combo-selection branch, Dimension is still written with `DataToString(p.Dimension)` and no `"D"`, unlike the initial fill. I am not touching that here.

Other code has to follow. Anything that reads these properties as numbers, such as serialisation, validation or the CAN object generation, has to agree with the new types. That work is probably part of the same model change and still needs a look across the project. The objects-editor view and the other objects view only need the renderer guard.

For tests, I want the painting path exercised with `ComboBoxRenderer.IsSupported` false, ideally under Mono, to show that no exception is thrown and a button is drawn. Editing the index, subindex and value cells should store exactly the typed text on the model and raise the PDO-modified event. Choosing a non-custom entry from the combo should copy its index and subindex text into both the model and the cells. Dimension edits should still parse in base 10.